In the SMS-from-Excel alert page, the Department dropdown lists every department in the organisation no matter which department group is selected. It should show only the departments of the chosen group, just as the other cascading dropdowns already narrow by their parent.

Right now the Alert_Department constant calls sAlert.pSMSFromExcelDepartmentGet with only @rIsObsolete and @rOrgId. So the department list cannot depend on the selected group. Its siblings already take their parent: Alert_DepartmentGroup passes @rFunctionId and Alert_Location passes @rLocationSubGroupId. The fix that fits that pattern is to add @rDepartmentGroupId to the exec text, placed between the two existing parameters. In the page handler that loads DepartmentList, I also pass a matching int parameter built from departmentgroupid. Filtering the rows in C# after the call would break the convention the other constants follow.

The stored procedure must accept @rDepartmentGroupId, and that still needs a look. I also need to check how it treats a zero or missing group id, for example when no group is picked yet. A test should confirm that choosing a group returns only that group's departments and that changing the group refreshes the list.